The status agents pages still log through the old LandetroLogging library and its LANDETROLog class. Other parts of the console move to the GfiLogging library, and the shared status monitor communication code already logs through it. The agents page's info and error messages should go through the same logger: refresh-computers events, agent list updates, per-computer last-beep times and caught exceptions. That way everything the status pages write lands in one log with one configuration. Message texts and page behaviour should stay exactly as they are.

The agents status page imports LandetroLogging and calls LANDETROLog.LogInfo and LANDETROLog.LogError at several points. These are the handler for the "RefreshComputersEvent" protocol, the branch that pushes agentsStatus into agentsStatusPanel, the ">>"/"<<" markers around UpdateAgentsList and RefreshAgentsStatus, the formatted "Last beep for computer {0} is {1}" line, and the catch blocks that log ex.Message. Meanwhile MonitorComm, which this page relies on for CommunicationDataReceived, is being built against GfiLogging. The collect-logs background worker on the sibling page is moving to GfiLogging too. Leaving this file on the old library would split the status pages' output across two loggers. It would also keep a dependency alive that the project is dropping.

The fix I want is a straight swap: the using directive becomes GfiLogging, and every LANDETROLog call becomes GFILog with the same method name and arguments. I'm not adding a wrapper or an alias to keep the old name alive. An alias would hide the migration and leave mismatched names across files that are being converted the same way. The calls here use LogInfo with a plain string, LogInfo with a format string and arguments, and LogError with a string. GFILog probably offers the same overloads, but I need to check that it does, including the params-style format overload used for the last-beep message. If it doesn't, the build will tell me.

Nothing else in the file should move. The try/catch structure, the Invoke of StartRefresh through RefreshStatusDelegate, the order of setting AgentsStatus before the refresh, and the message texts all stay the same. The project references need a look so the project references the GfiLogging assembly. If no other file in the project still uses LandetroLogging, the old reference can go. LandetroAppFramework is a separate library and stays imported.

There's little logic to test. The real check is that the project compiles against GfiLogging alone. A smoke run should also confirm that a refresh-computers event and an agent list update write their info lines, including the last-beep line with computer name and time filled in, to the GfiLogging output. An exception in UpdateAgentsList should still be logged as an error rather than propagating.